The M120 look-ahead methods on the Heidenhain ISO builders and their shared string helper name their parameter "lockAhead", but the value is a look-ahead block count. This confuses readers and callers who use named arguments. It should be spelled "lookAhead" everywhere.

M120 on both the XZ and XY Heidenhain builders takes an int with a default of 99 and passes it to IsoBuilderHeidenhainHelper.M120String. That helper sets a negative value to 1, caps anything above 99 at 99, and returns "M120 LA" plus the number plus a trailing space. The parameter is called lockAhead in every one of these places, and even the doc comments describe it as the number of blocks for look ahead. So the name is simply a typo. I rename it to lookAhead in both builder methods, in the helper, and in the matching param tags. Behaviour does not change, and neither do the clamping rules or the default.

Because the parameter name is public, any caller that writes M120(lockAhead: n) stops compiling. I need to search for named-argument uses, and probably also the interface declarations IIsoBuilderHeidenhainXZ and IIsoBuilderHeidenhainXY, and rename them there too so the name is the same everywhere. No new logic is added. The existing tests should still pass: 150 gives "M120 LA99 ", -5 gives "LA1", and 0 passes through.